The start test runs the intro through to the village but never covers the step where the player names his account. It only waits for the tutorial to end. The test should drive the naming step with a real name, confirm the intro ends after saving, and check the name is stored on the current user.

In the start test, after the village becomes ready, the code waits up to 900 frames for IntroTutorialManager.isTutorial to turn false. It then checks that key 168 is absent and that every key is counted once. Nothing in it covers the naming screen, yet the intro probably cannot end until a name is saved (selectUserName). So the test either depends on something skipping that screen or passes for the wrong reason. Either way, the account-name step goes untested.

I want to drive the screen through the normal command path rather than set the username directly. First I wait for VillageManager.TryGetMenu<menu_AccountName>() to return a menu. Then I type "Brightblade" into txtInputName and call menu_AccountName.ButtonSave. After that I wait, now with a shorter budget of 300 frames, for isTutorial to go false. Last, I assert that BlitzHelper.currentUser.GetUsername() equals "Brightblade". The later key checks stay after this step, so they also confirm that saving the name does not grant or double-count any key.